The monitoring code's helper names have become hard to read. The flag that asks OCR for its compact, un-parsed text is unclearly named, and this file still imports a namespace it no longer needs. Callers should read clearly and still build, with OCR-based URL detection on images working exactly as before.

Today the image URL check calls `ExtractTextByOcrAsync` with the named argument `notParsePlainText: true`. It then folds the result with FormKC and matches `OcrTextUrlPattern`, keeping up to 3 distinct URLs regardless of case. The negative name hides what the flag really asks for, which is probably that OCR lines come back compacted so a URL split across lines can still match. I am renaming the parameter on `ExtractTextByOcrAsync` to `compactLines`. This call passes it by name, so it has to follow, or it stops compiling. Switching to a positional `true` would also compile, but it would hide the meaning, so I keep the named form.

The same pass renames parameters and fields in sibling partials of `MonitorService`. The `MelreRix.Data` import looks unused here, so it goes. Any other caller of `ExtractTextByOcrAsync` still needs a look. A test should confirm that the extracted URL list for a sample image is unchanged.